Under Mono, every time a document is copied through RTF, for example when word wrap is toggled, the text gains one more trailing newline. Repeated toggles keep growing the document and can make it look changed. A round trip through RTF should leave the text and its formatting exactly as they were.

RichTextBoxPrintCtrl currently inherits Rtf unchanged from RichTextBox. Under Mono, setting Rtf turns the final \par into an extra newline, so each copy through RTF appends a line feed. The format test has been working around this with TrimEnd and a comment about the empty paragraph that each copy adds. I want to fix it inside the control and not at the callers, so every caller that assigns Rtf gets the fix at once. I do it by shadowing Rtf. The getter passes through. The setter assigns the base property, and if Text then ends with vbLf, it selects that last character and clears it. This probably leaves the text unchanged on Windows, where no extra newline appears. One edge case is a document that really ends with a newline, because that one would be trimmed too. Another is that the setter moves the selection, so callers that restore the selection need a look.

The tests should pin down the exact text with no trimming. Toggling wrap on and then off again should still give "Bold words", and the italic run at position 5 with length 5 should survive both copies. A separate test should check that starting the app with no file gives empty text and reports no change.